When a user logs in, the conference list leaves out conferences another user invited them to. Only the ones they already took part in appear, so they cannot see or join rooms they were added to while away. At login, every conference the server lists for the user should show up in the tree, invited ones included. A test should prove this with a second client that creates a conference and invites the user.

The production fix is in the code that handles the conference list at login. Today it skips entries marked UnAttend, and any conference the model doesn't know yet isn't put into ConfList. I'll drop that skip, keep the iTimeOut > 0 skip, and add unknown conferences to the model as Participator before building their nodes and asking for their info. The test helper in this file also has to drive that scenario. CreateConference returns nothing right now and always sets GARNEMEX_CONF_MODE_JOIN_PASSWORD, even with an empty password.

I'll make it return the conference id by reading szID back from the struct after ManagedLayer_ConfCreate. This assumes the call fills the id into that buffer; I still need to check the adapter for that. When the password is empty, the mode should be 0, so an invited user isn't held up by a password prompt. Then an Invite(confId, account) helper builds a GARNEMEX_Conf_Participator_Info with the user name and a "CU_" id, and calls ManagedLayer_ConfAddParticipator with a count of 1. The "CU_" prefix matches the "CU_02" literal already used in CreateConference, though what that id means is unclear. Like CreateConference, Invite never frees the memory from AllocHGlobal, which is tolerable for a test helper.

The test has "operator" create "Relay" with no password and invite "admin". It then fires onSessionConnectOk and waits for a "Relay" node in the conference tree.